When the version file is missing or unreadable, the method builds a default version list. If writing those defaults back to disk then fails, for example because the location is read-only or locked, the whole call fails. Callers should still get the defaults, and persisting them should stay best effort.

Today this branch runs only when the version file is missing or unreadable. It serializes `versions` with `XmlHelper.Serialize`, loads the result into an `XmlDocument` and saves it to `versionFile`. The comment says outright that an exception from the save leaves the method. So a failed write throws away a perfectly good in-memory default list, and anyone just asking for versions gets an error. The write is only a cache so later calls can read the file instead of rebuilding the list. Losing it costs nothing but a rebuild next time.

I'll wrap the serialize, load and save in a try and catch `Exception` with an empty handler, so `versions` is still returned. I'll update the comment to say so. I'm not checking up front whether the directory is writable, because the write can still fail for reasons no check covers. A test should make `versionFile` unwritable, confirm the defaults come back without throwing, and confirm that no file is left behind.